Several test classes each carry their own copy of two pieces of plumbing. One walks from a fresh game start to PlayGroundScreen on a chosen pack and level, tapping through the home screen and both grids. The other digs the CoreController out of the current screen. The play tests keep these as private helpers, and the service, navigation and online tests repeat the same code inline. The copies can drift apart and make each test harder to read. I want one shared way to open a level and one shared way to get the board's controller, used by every test class, with no change in what the tests check.

In the play tests, `OpenLevel` prepares saved state and then calls a private `Enter(dir, pack, sub)`. That helper starts the game with `Harness.StartGame`, taps `btn_MainLevel`, taps the pack item and then the level item with frame waits in between, and asserts that PlayGroundScreen is current. A second private helper, `Core(views)`, returns the first `CoreController` under the current screen, including inactive ones. Most tests in this file call `Core(views)` straight after opening a level. The hint-recorder tests call `Enter` directly because they set `hintrecorder` values between `Prepare` and entering.

The service tests have a level-entering helper that ends in the same tap-and-wait sequence, written out line for line. Their `SolveLevel`, the navigation tests and the online tests each inline the same `GetComponentsInChildren<CoreController>(true)[0]` lookup.

The play tests' `Enter` already works for any data directory and for any pack and level, so I am moving it onto `Harness` as `EnterLevel` with the same body and the same final assertion on the screen name. `Harness` already owns `StartGame` and `Frames`, so game setup belongs there. Finding the controller is a UI-query concern, so it goes with `Actions`, next to `Tap`, `Swipe` and `TopViews`. There it becomes `Actions.Core()` with no argument. I could have kept a `views` parameter to match the old signature, but the other `Actions` helpers already find views on their own, and every caller passes the current view manager anyway.

One thing to check is that `Actions.Core()` keeps the old lookup behaviour. The old helper searched the current screen, inactive children included, and took the first match. If the shared version searches the top views differently, a test could pick up a different or missing controller, so I still need to look at that. The hint test calls it after tapping `btn_Hint` on PlayGroundScreen, and the online test calls it while `GetCurrScreenOrDialogName` reports PlayGroundScreen. In both cases the same screen should still be current. In some play tests, such as the hint-button test, the `views` local may end up used only to hold the result, which is harmless. The others still use it for `GetCurrScreenName` and `GetCurrScreen`.

The other callers change as well. The service tests' helper keeps its own `AY_Data` setup and then returns `Harness.EnterLevel(dir, pack, sub)`. `SolveLevel`, the navigation test checking level 5 and the online fetched-level test switch to `Actions.Core()`. While in `Actions`, I am also folding the repeated name search in `Tap` and `Type` into a small private `Find`, because it is the same kind of duplication. After this, the private `Enter` and `Core` in the play tests can go, and `OpenLevel` calls `Harness.EnterLevel`.

No new behaviour is being tested, so the existing suite is the check. Every play, service, navigation and online test should pass as before. The hint-recorder tests matter most, because they depend on the saved state written before entering being honoured by the shared path. The screen-name assertion inside `EnterLevel` keeps catching a navigation that lands on the wrong screen for every caller, including the service tests that used to assert it themselves.